This file no longer compiles against the current error-reporting helpers. The helpers now take the message format arguments under a different parameter name, and the calls here still use the old name. The calls need to match the helpers again so the service builds, and the CD-ROM host-device and floppy-controller errors still show their formatted messages.

In this service, two error reports use a named argument called messageArgs. One is the CD-ROM host-device validation, which passes the VM name, the requested host device, and the valid devices joined with ", ". The other is the floppy-drive "NoFreeController" path, which passes errorMessageControllerNotFound. The helper these calls reach probably now names that parameter args. Because C# binds named arguments by name, both call sites fail to compile. The matching updates in other services point the same way: messageArgs becomes args there too, and parentConnectionServerGuid becomes connectionId.

The fix is to rename the named argument at both sites and leave the values alone. The CD-ROM call already uses connectionId, so it needs nothing else. I keep the named form and do not switch to positional arguments, because these helper calls carry many optional parameters and positional binding could attach values to the wrong ones. A test should check that both errors still come out with the same formatted message text.